Removing a single object by id, for example a planned workshift, planned client or resource activity, or performed specified time, updates the database but does not tell listeners. Screens showing that object stay stale, which matters now that a running visit can be cancelled or declined. Separately, storing a list of mapping rows wipes every mapping row in the table, including rows that belong to other records. Removals by id should be announced, and storing mappings should not destroy unrelated data.

Today `RemoveObjectById<S>` only forwards to `DeleteObjectById<S>`. It knows only the storage type, so it cannot raise a change event for the model type that subscribers listen on. I am adding a model type parameter `M`, as `RemoveObject<S, M>` already has. After the delete, I call `Notify(typeof(M), EventType.Deleted, objectId)`, but only when the delete reports that a row was removed, so a miss raises no event. `DeleteObjectById<S>` stays the silent variant. The interface signature changes, and the four callers in the time-and-attendance storage need their model types added. Other callers probably exist and still need a look.

In `StoreObjectListWithOptionalDelete`, the branch I am dropping calls `c.DeleteAll<S>()`. Mapping rows have no id to match against, so that branch clears the whole table before inserting. A caller that stores the mappings of one parent would erase everyone else's. From now on those rows are only added, and the callers that write mappings must remove their own stale ones. I still need to check each of those callers. Tests should cover three things. Removal by id fires one Deleted event with the model type and id, and none when nothing matched. Storing mappings for one owner leaves other owners' mappings intact. A null list still changes nothing.